The skill page code is hard to follow. It is not clear what the two slot containers hold. It is not clear why the page refreshes once on creation, or why slot matching relies on how the skill dictionaries are keyed. Nor is it clear what happens to a skill's cooldown when it is equipped, what the progress bar is measuring, or what the hide and update events expect from the page's lifecycle. Please document these points in place, without changing behaviour, so the next person touching the skill bar does not break them by accident.

Every existing path works, so this is about making the code say what it relies on. skillItems is a fixed array of ten SkillItem slots. Awake fills its upper half from topGrid with index i+5. curWars maps an int to the SkillItem currently in use. Neither field says what it represents, so I will label skillItems as the equipped skills and curWars as the skills currently available. Awake ends with an UpdateSkill call. I want a note there that the dictionaries start empty, so this first call just draws whatever side already has skills.

The most fragile part is UpdateSkill. The comment above the shrink/grow branch already explains why only one slot is freed per call and why the break is needed. What it leaves out is the keying contract: curWars is keyed by SkillID. So the ContainsKey checks against warDic only line up if warDic is keyed by SkillID too. If someone ever keys warDic by slot index or config row instead, the matching silently fails. I will add that to the same comment rather than a separate one, because it is part of the same reasoning.

In SkillItem, setting time to 0 when a skill is bound means a newly equipped skill waits a full cooldown before its first effect. That looks like a bug unless it is stated, so I will state it. The update sets slider.value to time / CD. A worked value helps here: with CD 8, two seconds in gives 0.25. It sits beside the existing CDTime example for the attribute-scaled cycle.

The hide event just fetches "UISkill" from UIComponent and calls Hide. It does no null check, so it assumes LoadUISkill has already created the UI. The update event does check for null, and the reason is that the page's Awake reads the current lists anyway. Both notes go beside the existing comments. Nothing else needs to change, and no test is affected since behaviour is identical. If I were pinning anything down, it would be that UpdateSkill with SkillID-keyed warDic adds every missing slot when growing and frees exactly one when shrinking.